The bulk-operation options class in the GarbeNia namespace does not build. Its option property setters, the ones covering column input/output mappings, primary-key and filter expressions, the various "ignore on insert/update/merge/synchronize" options, staging-table formulas and the synchronize insert/update input lambdas, each register a callback that should copy the chosen value onto a `BulkOperation` when it runs. The types those callbacks are built from are not defined in this file. Please fill them in so the class compiles and every option set by a user is applied to the operation, with no change to the public API.

In this part of the options class, each option's setter follows one pattern. It creates a small capture object, stores the incoming value on it, and adds `new Action<BulkOperation>(context.Apply)` to `Callbacks`. When the bulk operation is configured, the callbacks run in turn and push each stored value onto the `BulkOperation`. The registration side is in place. The types it instantiates are missing from the file, so the compiler rejects every setter that uses them. For users this means the options cannot be set at all.

The fix is to define one private sealed nested class per option. Each holds a single public field for the value and an internal `Apply(BulkOperation)` that assigns that field to the matching operation property. For the three lambda-based options, the staging-table formula and the synchronize update and insert input expressions, the field is a `LambdaExpression`. For the rest it is an `Expression<Func<object, object>>`. The field names and class names have to match exactly what the setters already reference, such as `ColumnInputContext`, `IgnoreOnInsertContext` and `LambdaOnSynchronizeInsertInputExpressionSetter`. Otherwise the setters still won't resolve.

I am choosing separate named classes over collapsing them into one generic holder, or rewriting the setters as closures. The setters already call `new XContext { XValue = value }` and bind `.Apply`, so matching that shape keeps every setter untouched. The sibling partial files also use one sealed class per option with an `Apply` or `AssignX` method, so the code stays consistent. A generic holder would still need a per-option way to say which property to write, which puts the same amount of code somewhere less readable.

The part I have to get right is which `BulkOperation` property each class writes. Several pairings don't follow from the names. `IgnoreOnInsert` goes to `ColumnBindExpression`, `IgnoreOnUpdate` to `ColumnSelectExpression`, `ColumnPrimaryKey` to `KeyOutputExpression`, `QueryFilterPrimaryKey` to `PredicateExpression`, `MergeMatchedAndCondition` to `OrderExpression`, and `ColumnOutput` to `ColumnOutputExpression2`. Why these names pair up this way is unclear to me. So for each class I need to check the target against what the `BulkOperation` member is actually used for. I should also check it against what the corresponding getter on this class returns, so a value round-trips through the same backing member. If a pairing looks crossed, I need to resolve it from those uses rather than from the option's name.

Beyond this file, the same kind of gap exists in other partial pieces of the class, such as the merge/update/delete/synchronize matched-condition lambdas and the boolean flags like `IsReadOnly` and the keep-identity options. Those need their own holder classes. One property there refers to `SavingSelector` by a qualified path that probably needs to become `global::SavingSelector` to resolve. Every class name must be unique across the partial files, since they share one containing type. I also need to confirm that each target property on `BulkOperation` exists, is settable from here, and has a type compatible with the field.

For tests, the first requirement is simply that the project compiles. Beyond that, a test should set each of these options to a distinct expression, run the accumulated `Callbacks` against a fresh `BulkOperation`, and assert that the expected property holds that same instance. That pins down every pairing, including the unusual ones. It also guards against two options writing the same property or one being silently dropped. A second check should set an option twice and confirm the later value wins after the callbacks run in order.